Recalling a saved trace into Trace 2 does not work. A trace saved with File > Save As in one session should be usable in a later session: in Trace 2's panel the user names that file as the recalled trace and ticks Show. Trace 2 should then draw the saved 500 kHz, -10 dBm tone, and Trace 1 should keep showing the live signal now being recalled, with its peak at -250. Comparing a stored reference against the live signal is a core workflow, and today Trace 2 either stays empty or interferes with Trace 1.

The recall tests already drive RecallJob through File > Save As and restored data, but none of them covers putting a saved trace into the second trace. I want one test, SavedTraceNamedAsTrace2sRecalledTraceIsDrawnAsTrace2, that runs two jobs. "savetrace" waits until the peak is at 500, deletes any old copy of the trace file in the temp directory and saves the trace with SaveAction.SaveTrace. "trace2" acts as a later session. It restores another recording, waits for Trace 1's peak to read -250, and then sets Trace 2's SourceFilename and Enable. Each is set in its own ISDB transaction, the way a user edits the panel one field at a time. The log should then read exactly "trace 2 drawn at 500 kHz -10 dBm;trace 1 -250".

Several things stand in the way, and other files have to change with the test. The measurement's composite cell is named "meas" plus an instance id. A trace file from another session probably cannot find its cells under that name, so the name should come from the display's MeasurementIdentifier. UpdateDoRestore reacts to a filename change in any update within the transaction, so the trace content's later updates see the change again. The check has to run only when the cell being updated is m_sourceFilename itself. When a trace is restored it drops m_prefiltered and fills the waveform that processing still writes to. It should instead keep the prefiltered value and restore into a clone. Invalidate also clears a read-only trace, so a trace shown from a file would lose its points. Making Trace 2 active should deselect the other traces, so that the recalled trace and the markers go to it. The Error change, which takes the description from the error code, is incidental.

To find Trace 2 on screen I take its ink, keep points right of Cf (its legend sits at the left), and pick the point with the largest Y. I log that point's frequency offset rounded to 10 kHz, its level in dBm, and then Trace 1's peak. The Trace 1 peak pins down that recalling into Trace 2 leaves Trace 1 at -250.